The ET200_SP auto rule that maps an explicit "RackLength" to a rack article no longer builds: the product-service types it uses now live under a different namespace, and the editions filter values have been renamed. The rule should compile against the current services and still look up rack articles by width without any editions filtering, so behaviour stays the same.

Today the rule reads the rack's "RackLength" as millimetres. It then asks ProductService.GetArticlesByProperties for a "Rack" article of that "Width" and swaps the Mlfb only if a different article is found. It imports Cyravex.SelectionTool.Services and passes EditionsFilterMode.NoFilter. Both of those are probably gone now. The sibling ET200S rule is being moved from FilterAllCheckedOut to Use, which suggests the enum's members were renamed, and Cyravex.Business.SelectionTool.Services looks like the new home.

So I swap the using directive and pass EditionsFilterMode.None. The trap is choosing the wrong member. Use is the counterpart of FilterAllCheckedOut, not of NoFilter, and this rule has always searched unfiltered. I also add Cyravex.Rule.Fact, which the other Auto rules import, probably for fact types used further down in the file. Any other callers still using the old enum names or namespace need the same update.

A test should pin two things. A rack with an explicit length gets the article whose Width matches, and that includes articles an editions filter would exclude. If no article matches, the Mlfb stays unchanged.